The remoting factory wrappers unwrap proxy arguments by casting them to IImplementable at runtime. A non-null argument without that interface only fails when the call runs, with an unhelpful null reference error. The unwrapping should be type-checked at compile time.

Today Create_ImplScopedPushStruct unwraps each argument with `(_struct as IImplementable).Implementation`, and does the same for `tls`. If a non-null argument does not implement IImplementable, the `as` gives null and reading Implementation throws a NullReferenceException. Other factories use a hard cast instead, which throws InvalidCastException, but that is still a runtime failure. I want IStruct and IMAXScript_TLS to expose Implementation directly so I can read `_struct.Implementation` and `tls.Implementation`. I need to confirm that both interfaces do expose it, probably by deriving from IImplementable; if they don't, this won't compile.

The null checks stay as they are, so null is still forwarded as null. The outer casts to IStruct and Autodesk.Max.IMAXScript_TLS also stay, so an Implementation of the wrong type still throws there. The comment about the IImplementable requirement probably needs rewording. The sibling factories that use either pattern should change the same way. A test should check that null arguments reach Impl.Create as null, and that a proxy argument reaches it as its underlying object.